The link guard in the SDK host tracks only one running link action at a time. When poller callbacks run link actions on two threads at once, the second overwrites the first's record, and whichever finishes first wipes it. After that, an action from an ended generation can still call linkAgain and re-arm the poller. A link action on the thread that ends the link can also lose its right to request a new attempt. Each concurrently running link action should be tracked on its own, so these checks hold no matter how many link actions overlap.

Today runLink checks under _tokenLock that the callback is not stale and the host is not disposing. It then stores Thread.CurrentThread in _thread and the generation in _running, runs the action outside the lock, and sets _thread to null in a finally. linkAgain aborts when _thread is the current thread and _running differs from _switch. endLink increments _switch and, if _thread is the current thread, moves _running to the new value so a same-thread action may still ask for another attempt.

The trouble is that one slot cannot describe two threads. Suppose thread A enters runLink and thread B enters it before A finishes. B's write replaces A's thread and generation. If endLink then runs elsewhere and A calls linkAgain, the check compares against B, not A, so A is not aborted and re-arms the poller for an ended generation. Whichever of them finishes first nulls _thread, which erases the other's record entirely. The endLink same-thread branch has the same blind spot.

I'll replace both fields with a Dictionary<Thread, int> keyed by thread, still guarded by _tokenLock. runLink adds its entry under the lock and removes it in the finally. linkAgain uses TryGetValue and aborts on a mismatch. endLink updates the entry only if the current thread has one. I considered a ThreadLocal per instance, since the code is about "which thread". But it would need its own disposal, and a ThreadStatic field would be shared across instances. The dictionary keeps every piece of state under the one lock that already guards _switch, so the ordering reasoning in linkAgain and endLink is unchanged. The comments on _tokenLock, on the field and on runLink need updating to match. The file probably also needs a using for System.Collections.Generic, which I still need to check.

A test should run two link actions concurrently on separate threads and call endLink from a third thread. It should then check that linkAgain from each of the two is aborted. It should also check that a link action which itself calls endLink can still call linkAgain while another thread's action is running.